Watching a rewarded video to respawn after failing a level does not bring the player back. Instead it grants the skip-level reward, because the respawn button goes through the skip-level ad path for both Unity Ads and AdMob. A finished respawn video should revive the player in the current level, whichever ad network served it.

Right now `AdmobRewarded` only knows caller numbers 2, 3, 5 and 6, and `AdsManager` has no Unity rewarded-video entry point for respawn. So `WatchVideoForRespawn` in the game state manager borrows `ShowUnityRewardedVideoForSkipLevel` and `ShowAdmobRewardBasedVideo (2)`. Either way, `skipLevelReward` gets set after the video, and the player is skipped ahead instead of revived. I'll give respawn its own caller number, 1, and document it in the `admobRewardFor` comment. I'll add a branch in `AdmobRewarded` that sets `gameplayNativeReward`, and add a Unity wrapper that sets the same flag through `ShowUnityRewardedVideo`. That follows the existing per-caller pattern rather than overloading one of the existing flags.

`WatchVideoForRespawn` has to call the new wrapper and pass 1. Whatever consumes `gameplayNativeReward` still needs a look to confirm it actually triggers the respawn. Respawn also has to reset `Time.timeScale` to 1, because the final fail screen leaves time nearly frozen. A test should check that each network's completed respawn video sets only `gameplayNativeReward` and leaves `skipLevelReward` untouched.